Two problems show up in this form. Saving a record through the database client leaves MySQL connections open after the save, so they pile up over repeated saves. Also, when the code generator is already open, a label request reuses it as it is, so a generated value can land in the field of the earlier request. Connections should be released after each save, and a label request should always get its own fresh generator.

The save path builds its SqlSugar client with IsAutoCloseConnection set to false. Unless something closes it explicitly, the connection stays open after Storageable runs, and every save probably leaks one. Setting the flag to true lets SqlSugar close the connection after each operation. That is a smaller step than wrapping the client in explicit open and close calls, and it matches how the client is already used here, as one short save followed by a check on the affected-row count. I still need to check whether anything later in that block relies on the same connection staying open, such as a manual transaction spanning several calls, because auto-close would break that.

For the generator, the label path only creates a UDI_GenForm when the field is null or disposed. Otherwise it reuses the open form, and that form still carries the TranslateValueEvent handler that another request subscribed. So the value goes back to whichever field that handler targets. I will make the label path behave like the use-unit path from the quantity field: close any open, undisposed instance, then always create a new form and subscribe a fresh handler. The body-code path keeps its reuse behaviour, and the doc comment on udi_GenForm has to be updated to say this. Tests should open the generator through a body-code request, then make a label request. They should check that a new form appears, that the value reaches the label's field, and that exactly one handler fires. A second test should check that repeated saves do not increase the number of open connections.